Copying an analog input signal configuration loses the raw signal name. The value copied is whatever the SignalName getter returns, not the underlying stored name. When both objects hold infrastructure data, the copy should carry over the exact stored name. Separately, the class should be open for subclassing.

In OnCopyFrom, AnalogInputSignalConfigurationType copies each property from the cast source. For SignalName it reads the public getter. That getter probably does more than return m_signalName, perhaps a display or fallback form that depends on context. Copying through it can then write a derived value into the target's stored name, and the original raw name is lost. When both the target and the source report ContainsInfrastructureData, I want the copy to take the source's m_signalName field directly. In every other case it should keep using the getter as it does now. I'll cast src once into a local for this line and leave the other property copies as they are.

I also want to remove the sealed modifier so the class can be subclassed. I still need to check whether the getter or setter is virtual, and how a subclass interacts with ContainsInfrastructureData. A test should copy between two infrastructure-flagged instances whose getter would differ from the raw field, and check that the raw field survives. It should also confirm the non-infrastructure path still copies the getter's value.